Stat values read from the JSON data tables (ant Hp/Atk and their per-level increases, and the ability percentages for hat, top, bottom, weapon and case outfit parts) are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a table value like "2.5" is either misread or throws, so outfit bonuses and ant base stats come out wrong or fail to load. The table data always uses a dot. Parsing should give the same numbers on every device, whatever the region settings.

Right now every numeric read in AntSpriteManager goes through float.Parse on the string from a LitJson node, with no format provider. That covers the loops that fill m_dicHatAbility, m_dicTopAbility, m_dicBottomAbility, m_dicWeaponAbility and m_dicCaseAbility from the saved "Pross…" lists. It covers the single-item add methods that cache one part's ability. It also covers the ant base Hp and Atk getters and their UpdateAntBaseHp / UpdateAntBaseAtk counterparts, which compute table Hp plus IncreaseHp times level, and the same for Atk. All of these take the culture from the running thread.

The cause is simple. The tables are authored with a dot as the decimal separator, as the comments' examples like "2.5" suggest. Under a culture such as German or French, float.Parse expects a comma. A value like "2.5" then either throws a FormatException or, depending on the group-separator rules, turns into something like 25. Integer-looking values such as "100" parse the same under any culture, so the bug probably only shows up for fractional abilities and increments. That is likely why it slipped through.

The fix I want is to pass CultureInfo.InvariantCulture to each of these parse calls and import System.Globalization. I considered setting CultureInfo.DefaultThreadCurrentCulture or the current thread's culture to invariant once at startup. That is a single line, but it silently changes formatting everywhere, including any user-facing number strings. It also depends on running before any other thread or Unity callback. Another option is a small helper wrapping the parse. That would be tidier, but the project has the same pattern in many files, and I'd rather keep each call site explicit and obvious than add a shared utility in this pass. Switching to TryParse would hide bad data instead of fixing the separator issue, so I'm not doing that either.

The same parsing happens elsewhere, so it has to change consistently or the displayed and applied values will disagree. CustomParts formats the outfit ability percentages for the shop cards. OpenAntUpgrade computes the current and next-level Hp and Atk previews. EnemyAnt reads the mutant Max_Prob. MercenaryRemovalLock reads the animation speeds. Each needs the same invariant-culture argument. I should also grep the rest of the codebase for float.Parse, double.Parse and decimal.Parse on table strings that still lack a provider. I suspect there are more, beyond the files I've already touched.

Edge cases to consider: values with leading or trailing whitespace still parse under the invariant culture's default number styles. Negative values and exponents parse as before. A value already written with a comma in the data would now be misread as something like 25 everywhere instead of only on dot-locale devices. That is actually the consistent behaviour, but it is worth checking that no table rows use commas. The caching behaviour in m_dicAntBaseHp and m_dicAntBaseAtk is unchanged. Only the parsed numbers change, and only on comma-decimal locales.

For tests, I'd set the thread culture to something like de-DE and call GetAntBaseHp and GetAntBaseAtk against a row with fractional IncreaseHp. I'd assert the result matches Hp + IncreaseHp × level, as under en-US. I'd do the same for the hat/top/bottom/weapon/case ability caches with a "2.5" entry, asserting the cached float is 2.5 and not 25, and that no exception is thrown. A shop-card check that the displayed percent matches would round this out.